The POI list test selects each waypoint and only waits until the map's reported location matches it. The camera animation may still be running when the next row is selected. That makes the test flaky or order-dependent. Each selection should fully settle before the test moves on.

In the loop over waypoints, the test selects a row on the UI thread and executes mSelectCommand. It then waits until mApp.mMap2D.getLocation() is within 1e-4 of the waypoint's latitude and longitude. That coordinate check can pass while the move is still animating: the location may already sit near its target, or get there before the transition is done. The next iteration then starts its selection on top of a running animation, which can interrupt it or leave the map somewhere unexpected.

I'll keep the coordinate wait and add a second waitFor that blocks until GuiMaster.This.mLayerCanvas.getCurrentAnimation() returns null. Its failure message names "the move to" plus the waypoint's meta info, so a timeout is clearly about the animation and not the position. I keep the position wait first so that a map that never reaches the waypoint fails with its own message. The later asserts on list.size() and list.mWaypoints.size() stay unchanged. This is a test-only change.